The monitor view code in this file is cluttered with noise that makes it hard to read and review. Several refresh branches keep a column counter that is assigned over and over but never read. Some spots copy a field or a colour into a temporary just to use it once. It should read as plain, direct code, with the same behaviour as today: the same column text, the same yellow row highlighting, and the same clearing of template and user data before re-reading. This makes later fixes to the refresh logic easier to follow and check.

Right now the "Front" branches, which refresh existing rows in place, start with a local `int col = 0`. Before each `item.SubItems[n].Text = ...` write they set `col` to the matching index. This pattern appears in the full snapshot view, with columns 1 to 7, and in the two narrower views built from BuildInSnapshots and FlowSnapshots, with columns 1 and 2. Nothing ever reads `col`. The subitem indices are written as literals next to it, so the variable only duplicates what the indexer already says. It also invites a reader to assume it drives something, such as error reporting or column selection, when it does not.

The same kind of clutter appears elsewhere in the file. In the node rebuild, `this.monDataContainer` is copied into a local `container` only to call ClearTemplateData and ClearUserData. Every other call around it, including ReadSnapshots straight after, goes through `this.monDataContainer` directly, so the alias makes two neighbouring lines look different for no reason. In the binary output and counter highlighting, `Color.Yellow` goes into a local `yellow` before it is assigned to `item.BackColor`. Both are temporaries used for only one or two calls that add a line and a name without adding meaning.

My plan is to delete the `col` declarations and all their assignments, and to make the remaining subitem writes the whole body of each branch. I will call the two Clear methods on `this.monDataContainer` directly and assign `Color.Yellow` straight to `BackColor`. I considered the other direction, keeping `col` and using it as the index in `item.SubItems[col]`. That would keep the number in two places, and it would make every write depend on the assignment before it staying in step. The literal indices are clearer and cannot drift. I also considered pulling the repeated value/status block of the three views into a helper. That would change structure and not just clarity, and the column offsets differ between views, so I will leave it for separate work.

Edge cases are few because these are pure simplifications. `Color.Yellow` is a static property returning a value type, so reading it once inline gives the same colour as the temporary. The `container` alias captured the field's reference once, before two calls. Dropping it only changes behaviour if ClearTemplateData reassigns `monDataContainer`, which it very probably does not; I will check that before relying on it. The comments explaining why data is cleared before re-reading, and why snapshots must be read before counts are checked, stay exactly where they are. The conditional writes, such as "??" on error and the empty status for spaces other than 1 and 2, keep their branches unchanged.

Sibling files carry the same noise: single-use colour locals for BI/AI highlighting, repeated `transfer` aliases, redundant casts around Invoke and numeric assignments, and a toggle written as a ternary. I want those cleaned in the same pass so the style stays consistent. I need to check each cast removal, because an implicit numeric conversion must actually exist for it to compile.

For testing, there is no new behaviour to pin down, only existing behaviour to hold. A refresh of each snapshot view should produce the same subitem text in every column, both with and without the status column and in both error and no-error states. Rows whose "v0" attribute differs from the current text should still turn yellow for binary outputs and counters. Rebuilding a node twice should not duplicate entries in the snapshot lists.